When the settle-apply query fails inside the background work item, the error is only logged and the callback is never invoked, so the waiting caller hangs. A failed query should still complete the callback with an empty result, so callers always get an answer.

Right now the thread-pool handler casts its state to WaitCallStateVO, calls QuerySettleapplyInfo(), and passes the list to waitCallState.CallBack. If the query throws, control jumps to the outer catch. The exception is logged, but CallBack is never reached. Whoever queued this work and is blocked on the callback then waits for a result that never arrives. The root cause is that query failure and callback completion share one try block. I want the query step to absorb its own failure.

I plan to call QuerySettleapplyBySync() here instead. My understanding is that it logs a failed query and returns an empty list rather than throwing, and I still need to confirm that in its body. With that, the callback always runs, and an empty list signals "no data", which consumers should already tolerate. That fits better than adding a second CallBack call inside the outer catch. That catch also traps exceptions thrown by the callback itself, and calling back again from there could fire twice. Exceptions from the callback stay logged only, as before, so I am rewriting the comment to match.

A test should force the query to throw and check two things: the callback fires exactly once, and it receives an empty list. A second case should check that a successful query passes its results through unchanged.